The SFTP stream class is hard to read. Its locals have names like num, ptr, s, c and intPtr, so it is easy to lose track of which value is a pinned buffer handle, a native result or a byte count. It also has redundant casts, a wordy array form for linking two cancellation tokens, mixed tab and space indentation, and inconsistent use of this. and the class-name qualifier. I want the read, write, byte-level, length and capability members cleaned up so the intent is obvious, with exactly the same runtime behaviour as today.

The stream wraps a libssh2 SFTP handle. Read, Write, ReadAsync and WriteAsync pin the caller's buffer with a GCHandle and call libssh2_sftp_read or libssh2_sftp_write through Session.Invoke or InvokeAsync. The disposer token is used alone or linked with the caller's token. ReadByte and WriteByte pass a pointer to a stack byte. Length and SetLength pass a pointer to a stack SFTP_ATTRIBUTES into libssh2_sftp_fstat_ex, with 0 to read and 1 to set. The logic is straightforward, but the names hide it. "ptr" is sometimes a GCHandle and sometimes an IntPtr result, "num" is sometimes bytes read and sometimes bytes written, and the async write calls its result "s".

This is a readability change only. I'll use bufferHandle for every pinned GCHandle, bytesRead and bytesWritten for the counts, result or written for native return values, and value and valuePtr in ReadByte. Lambdas will refer to this.handle explicitly, as ReadByte, WriteByte and the fstat calls already do, instead of bare handle. CheckArguments loses its SftpStream. qualifier, and the stray space-indented lines in ReadAsync go back to tabs.

The casts need a quick check before I drop them. Comparing a masked SftpFxf against a literal 0 is fine, because the constant 0 converts implicitly to any enum type. That gives the same result as the explicit (NativeMethods.SftpFxf)0u. new IntPtr(&x) still binds to the void* constructor, because any pointer converts implicitly to void*. In ReadByte, assigning the byte to the int result widens without sign extension, just as (int)c did, so values stay in 0 to 255. For the token linking I'll call CreateLinkedTokenSource with the two tokens directly rather than building an array. It links the same two tokens.

Folding a few temporaries into one expression is the only part that needs real care. In the synchronous Write, "bytesWritten += Session.Invoke(...).ToInt32()" reads bytesWritten before it evaluates the right-hand side. The lambda, which also reads bytesWritten for the offset and remaining count, runs synchronously inside Invoke before the sum is stored. So it sees the same value as the old two-step form. In Read, returning Invoke(...).ToInt32() straight into bytesRead changes nothing either. Negative native returns still pass through unchanged. I'll keep the existing comments about pinning lifetime, partial-write offsets and EAGAIN, because they still describe the code correctly. The async write keeps its explicit temporary, since it sits behind an await.

No other files should need changes. Everything renamed is a local, and the public surface of the stream stays the same: CanRead, CanWrite, Length, ReadAsync, WriteAsync, Read, ReadByte, Write and WriteByte. CheckArguments is a static member of this class, so calling it unqualified resolves to the same method. Where an older local was misleadingly named ptr, I'll make sure no other local or parameter of that name is left in scope that the lambdas could capture by mistake.

The tests should show that behaviour is unchanged. CanRead and CanWrite should reflect the Read and Write flags independently. ReadByte should return 0xFF as 255 and not as -1. A partial write of 60 out of 100 bytes should be followed by a call for the remaining 40 at offset + 60. Read and ReadAsync should return a negative native result as-is rather than throw. Length and SetLength should round-trip a file size. Cancelling through either the caller's token or disposal should still abort the async calls.